Several places in the political simulation hard-code numbers that already have a meaning elsewhere in the game. One is the ID threshold that marks a party as custom (user-made). Another is the cap on how many parties can be active before new ones stop forming. The third is the count of weeks in a year, used when scheduling votes and referendums. These magic numbers can drift out of sync with the real definitions and are hard to read. The code should refer to the shared definitions instead, so tuning any of them happens in one place.

The party-setup code decides the start-voter mode with `party.ID >= 100000`, treating any party at or above that ID as custom. In `set_parties_new`, new parties are considered only while `Country.PartiesActive.Count < 7`. The vote-scheduling paths compare or draw turns against `Instance.Year * 52`. That covers the bill-vote check `turn <= Instance.Year * 52` and the two `_Random.Range(Math.Max(15, Instance.Turn), Instance.Year * 52)` calls for referendums and law votes. Each literal repeats a fact that belongs to another type. If the custom-party offset, the party cap or the calendar length ever changes, these sites silently disagree.

I'll point them at `Politics.Parties.offsetID`, `Politics.Parties.maxAllowed` and `_Year.WeekNumber`. These probably already exist, or are defined together with this work; I still need to confirm they hold 100000, 7 and 52, so behaviour stays identical today. I'm keeping the expressions structurally the same: the same `>=` and `<` comparisons, and the end-of-year bound still computed as year times weeks. Only the constant source changes. The other literals nearby stay as they are, because they are tuning values with no shared definition: the 15-turn minimum, the 3–15 turn shift and the cooldown ranges. I should grep the rest of the project for stray 52s, 7s and 100000s tied to these concepts, since the same drift risk applies there.

A test should pin the boundaries. A party with ID exactly equal to the offset gets Custom mode, and one below it does not unless `startPercentage` is Custom. `set_parties_new` adds nothing once the active count reaches the cap. Scheduled vote turns never exceed `Year * WeekNumber`.